Clean up a few redundant expressions in the Skype plugin code. Several spots carry conversions or temporaries that do nothing. The data request handler builds a throwaway string before returning it. The call timer wraps an already-string concatenation in a conversion. The active-call handler casts and calls ToString on values that already have the needed type. The sample list code casts an int to float explicitly. Behaviour must stay exactly the same. The goal is simply more readable code with less noise.

Each of these spots does more work than it needs to. CF_pluginData assigns "" to a local named temp and returns it, so returning "" directly is the same. In the CallTimer handler, dif.Hours + ":" + ... is already a string concatenation, so Convert.ToString on it is an identity call. When a call goes in progress, CallId is read through a cast of Skype.ActiveCalls[1] to SKYPE4COMLib.Call. The timer code already uses Skype.ActiveCalls[1].Id without that cast, so the indexer probably returns a typed Call and the cast is redundant. PartnerHandle is probably already a string, so .ToString() adds nothing apart from an exception if it were null. Passing it straight to CF_updateText changes nothing, except that a null handle would now be passed through instead of throwing; I'd confirm that is acceptable. NumberClass.FloatNumber gets (float)i, and int-to-float is an implicit conversion in C#, so the cast can go.

I prefer small, local edits over a wider refactor, such as pulling ActiveCalls[1] into a variable. That keeps the change easy to review and makes it obviously free of behaviour changes. The points to verify are that ActiveCalls' indexer really is typed as Call and that PartnerHandle is a string, so the code still compiles. Beyond a clean build, a quick check that the call timer text, the friend name label and the list rows render as before is enough. No other files need to change.